Horizontally scrolling the attribute grid throws an exception whenever the header checkbox has not been placed on it. The same thing happens in several other grids across the Cmn and Dms forms. The domain binding source is also given its "Dmn_id" sort in the designer, before it has any real data. Horizontal scrolling should never crash, and sorting by Dmn_id should apply to the data once it is loaded.

dataGridViewAtr_Scroll checks only for a horizontal scroll. It then takes element [0] of dataGridViewAtr.Controls.Find("checkboxHeader", true) and casts it to CheckBox. If the checkbox has not been added, which probably happens for some purposes or before setup finishes, Find returns an empty array and indexing it throws. I will add a second condition so the body runs only when Find returns at least one control. Catching the exception would hide other faults, and a null check after FirstOrDefault would mean reworking every handler. The same guard goes into the matching Scroll handlers in the other forms, which use "checkboxHeader" or "checkboxDetail".

The designer sets tCmnDmnBindingSource.Sort to "Dmn_id" while DataSource is still the proxy type, with DataMember "TCmnDmn". Later the code replaces DataSource with dataTableDmn, so the sort should probably be set after that assignment rather than against the type-level source. I will move it there. The Dms form's "orderNumber" sort is also being dropped from its designer; where it gets reapplied still needs a look. A test should scroll each grid horizontally with no header checkbox present and expect no exception, and should check that the domain rows come out ordered by Dmn_id after loading.